Several fields and locals in the level controller have names that say something other than what they hold. `drivenPercents` holds the straight-line distance the car covered in the current run, not a percentage. `oldCameraTransform` holds only the camera's saved local position. A local parsed from the chapter data carries an opaque name. These names mislead anyone reading the end-of-run results code, the progress slider or the tests. The names should match the values they hold. Behaviour, saved data and what players see must stay the same.

Right now the level controller keeps the run's distance in a public field called `drivenPercents`. It is set in the game-end path to `Vector3.Distance(playerObject.transform.position, levelStartPosition)`. That value is added to `GameController.instance.totalDistanceDriven`, and it is passed to `ChangeDistanceDriven` for the active scene only when it is greater than `lastHighestDistanceDriven`. Nothing about it is a percentage. The results screen treats it as a distance too. It compares the value against the previous best, scales the progress bar with it and lerps the slider toward it. The UI test formats it with " mi". The name is simply wrong, and it makes a reader hunt for a division that doesn't exist. I'll call it `drivenDistanceInThisRun`, which sits naturally beside `earnedMoneyInThisRun` and `lastHighestDistanceDriven`.

`oldCameraTransform` is a `Vector3` that stores `mainCameraTransform.localPosition`. It sits next to `oldCameraRotation`, which stores the local rotation. It is written in Start and again when adrenaline mode begins, and it is restored when adrenaline mode ends. Calling it a transform suggests it holds the whole pose. `oldCameraPosition` pairs cleanly with `oldCameraRotation`. The Start method also has a local `jsn1`, which holds the parsed `chaptersUnlocked` JSON. It is re-parsed after the scene entry is created and then read for `lastDistanceDriven` and `zombiesHit`. `chaptersUnlockedJsonObj` says where it came from.

I considered keeping the old field names and only adding comments, or adding a property alias. Comments don't fix the names at every use site, and an alias leaves two names for one value. A straight rename is the smallest honest fix. The fields are public but marked `[System.NonSerialized]`, so no serialized scene or prefab data references them by name. Renaming won't drop any inspector values. The JSON keys `lastDistanceDriven` and `zombiesHit` are save-data strings, not identifiers, so they stay untouched. Renaming them would orphan players' stored progress.

Because `drivenPercents` is public, every reader outside this class has to move with it. That includes the results/progress-slider code, along with its comment mentioning the old name, and the test that checks the "DistanceImage/Text" label. I still need to search the whole project, including any editor scripts or string-based lookups such as `SendMessage` or reflection, for the old names. The compiler won't catch those. `oldCameraTransform` probably has no outside users, but the same search covers it. While I'm tidying names, the spawner loop's `d` limit is also unclear, and renaming it to `spawnCount` fits the same cleanup.

There is no edge-case behaviour to reason about, since no logic changes. The comparison stays a strict `>` in the level controller and a strict `<` on the results screen. The camera save/restore order around adrenaline mode stays the same, and so does the re-parse after creating a missing scene entry. I'll be careful to rename consistently, so that a half-renamed file doesn't still compile against some other member with a similar name.

For tests, the existing results-screen test already pins the important thing. After skipping, the distance label must equal the integer part of the run's distance followed by " mi". That test should now read `drivenDistanceInThisRun` and still pass unchanged in its expectations. It would also be worth one check that a new best updates the scene's stored distance and a non-best run leaves it alone. Another check could confirm that the camera returns to its saved local position and rotation after adrenaline mode, since those are the paths this rename touches.